In the drive script's end-point check, the local vector for the bus's up direction is named `fwd`, which reads as "forward" and misleads anyone reading the raycast logic. A second direction vector is computed and never used. The code should say plainly that it casts straight down from the bus, and the clutter should go.

Right now the update logic computes `fwd` as `transform.TransformDirection(Vector3.up)` and `frd` as `transform.TransformDirection(Vector3.forward)`. It then raycasts along `-fwd` for 300 units to find whether the bus sits over an object tagged "EndPoint". So the ray already points down along the bus's local up axis. Only the name is wrong, and `frd` is never read in the lines I have here. I'll rename the vector to `up` and drop `frd`. I won't switch to `Vector3.down` in world space, because that would change how the ray tilts with the bus on slopes, and this should be a pure readability cleanup.

Behaviour should stay the same. The ray origin, the direction, the 300 distance, the red debug line and the tag check all stay as they are. Before deleting `frd`, I still need to search the rest of the method to confirm nothing below references it, or the build breaks. A quick check in play mode should show the red debug line still reaching the ground and the end condition still firing over an EndPoint.